The page-count calculation in the pagination builder uses the opaque local names Pagr and Pagr2, which say nothing about what they hold. Readers of the paging code should be able to tell the fractional page count from the truncated one at a glance, and names should match the other paging helpers.

Right now the code divides TotalRows by PageSize twice. Once it casts both to float and stores the result in a double called Pagr. Once it uses plain integer division into an int called Pagr2. If the two differ, there is a partial last page and Pages becomes Pagr2 + 1; otherwise Pages is Pagr2. The logic is fine for a cleanup. The problem is that Pagr and Pagr2 differ by one character and hide which is the floating value and which is the truncated integer.

I'm renaming them to dbpage and intpage. The other paging block in the project, which uses temp1 and temp2, gets the same names so both sites read alike. I'm deliberately not rewriting the arithmetic (say, into a ceiling division) in this pass. That keeps behaviour, including the float precision and any PageSize-zero handling, exactly as it is. Existing pagination output for exact multiples and remainders should stay unchanged.